Importing FX option deals from the Excel sheet fails whenever the exercise cut-off time column ("行权截止时间") is empty or shorter than five characters, for example "9:30" instead of "09:30". These are legitimate rows. A blank cut-off is a normal omission, and a single-digit hour is how spreadsheets often render times. Today the import breaks on them instead of checking and storing the deal. Such rows should pass the check, be exported to the option deals table, and keep their cut-off time exactly as entered. Longer values should still be trimmed to HH:mm as before.

In the option import handler, both places that build an fxoptionsdeals record set Cutofftime from Cutofftime.Substring(0, 5). The existing comment already notes that this throws when the value has fewer than five characters. So an empty string or "9:30" raises ArgumentOutOfRangeException partway through building the deal, and the row never reaches the database. A value like "15:00" or "15:00:00" works only because it happens to be long enough.

The fix is to truncate only when there is something to truncate. I will use Cutofftime.Length > 5 ? Cutofftime.Substring(0, 5) : Cutofftime in both spots, and update the comment to say that a shorter or blank value is kept as it is. I considered normalising "9:30" to "09:30" or parsing it as a TimeSpan. That would be a behaviour change beyond stopping the crash, and it could reject formats downstream code tolerates today. A blank cut-off also has no sensible parsed value. Keeping the raw short value is the least surprising choice. Whether a blank cut-off is acceptable to later consumers of the table probably still needs a look, but the import should not be where that is decided. Exactly five characters passes through unchanged under either branch, so the boundary is harmless.

Both assignment sites need the same guard. If I patch only one, the other import path still crashes. I also want to confirm that Cutofftime can't be null at that point, since the guard reads Length. The test feeds an empty string, not null, so that stays an open question rather than something the test proves.

On the test side, the existing option deal test builds a long inline sheet. I will move that into a helper that takes the cut-off value, so the current test calls it with "15:00" and a new test can reuse it. The new test loops over "" and "9:30" with a fresh handler each time. For each value it asserts that CheckData passes, using the row's "信息" message as the failure text, and that ExportDB succeeds. It then checks that the stored Fxoptionsdeals rows carry cutofftime values of "" and "9:30" in that order. That pins down both that no exception escapes and that short values are stored verbatim rather than padded or dropped.

I am doing this together with several other small robustness fixes in the same utilities area. Each gets its own care, but none of them affects the option import path, so this test stays focused on the cut-off handling alone.